The existing test for the voxel manager checks only the counts, the bounds and the single mesh build. It does not check that registering all base voxels sends a signal for each special voxel. Extend the test so a regression in that signalling gets caught.

The current test `ManagerCountsBoundsAndBuildsOneMesh` checks three things on `model`: the counts with the flag false and true (both 4), the full bounds size of 4×1×1, and a built mesh vertex count of 4 * 6 * 4. Nothing checks what `uScriptAct_RegisterAllBaseVoxelsInManager` does when it hands special voxels off to a receiver. That path goes through `uScript_ReceiveSignalGameObject` and its `OnReceiveSignal` event, so I can observe it directly without new production code. I'll extend the existing test rather than add a new one, because it already has `model` set up, and rename it to say it also covers signals.

The check: create a GameObject named "Signals" and add the receiver component. Record each event as `args.Signal` plus ":" plus the name of `args.EventData`. Then call `In(model, signals, true)`. I expect exactly one entry, "1:Voxel0". This pins down the signal value, which object is passed, and that the other voxels in the model send nothing. I should still check that the fixture really makes Voxel0 the only special voxel with signal 1. The test also needs `System.Collections.Generic` for the list.